When saving a user in the web admin fails while their permission level is being handled, the user's first, middle and last name may not be restored correctly. A failed save should always leave the user's original names intact.

Right now the method looks up the user, then runs the canSetPermission block, which keeps the old level so RestoreUserInfo can put it back. Only after that block does it copy FirstName, MiddleName and LastName into u_firstName, u_middleName and u_lastName. If anything inside the permission block fails, those backups have not been taken yet. RestoreUserInfo would then probably use whatever those fields already held, which may be empty or left over from an earlier call, and could write the wrong names onto this user. I should check how that block can fail and what RestoreUserInfo reads.

The fix is to take the name backup right after the user is found and validated, before the permission handling. The backup is only a read of the current values, so doing it earlier has no side effects. Nothing else needs to change. A test should force a failure during permission handling and check that the user's three names come back unchanged.